In the date picker, when the day list is set to the 1st and the month is then changed (for example to March), the selected day does not stay on the 1st. Changing the month should rebuild the day list for the new month's length and keep the chosen day where it was. Without that, a user picking an install date can end up saving a different date from the one they set.

When a month snap finishes, OnMonthSnapTargetFinished rebuilds the day list with RefreshAllShownItemWithFirstIndex. It takes the value of the first shown day, shown index 0, subtracts 1, and uses that as the first index. It then reads mCurSelectedDay from shown index 1. So the rebuild is keyed to the item above the selection, not to the selection itself. When the selected day is the 1st, the item above it is probably a wrapped end-of-month value. That sends the refresh to the wrong place and the selection jumps. The year-snap handler does the same thing in its mCurSelectedMonth == 2 branch.

I will key both refreshes to the selected item instead. I take the value at shown index 1 and subtract 2, so the first shown index is one before the selected day. This keeps the refresh relative to the day that is actually chosen, whatever sits above it, and I will update the comment to match. The date-picker test should go further than reading back whatever day is shown. It should drag the day to 1, then move the month to March, confirm, and assert the exact text "year+2-3-1" in inputInstallTime.